Two customer-account problems need fixing. First, building the monthly payout/deduction history fails when the number of months asked for reaches back past the earliest financial period on record. It throws, or produces broken SQL, when it should return whatever months exist, or an empty result if none do. Second, syncing the balance for a single account by account number and class code ignores the class code supplied. It always resolves the account as a BOSA account, so the wrong account or none is synced for other classes.

The history loop walks backwards from the end month. It looks up each month in fnyrs by CummulativePeriodNo with SingleOrDefault and appends one SELECT per month, then adds " UNION ALL " whenever j < NoOfMonthsToConsider. If the caller asks for more months than fnyrs holds, desiredMonth comes back null, and the first dereference, desiredMonth.DBName, throws. Even with a null guard, the UNION ALL check looks only at the counter. When the next-older period is missing, the query would end on a dangling UNION ALL.

My plan has three parts. The loop breaks as soon as desiredMonth is null. The UNION ALL is appended only when j is still below the limit and fnyrs actually contains endMonthCummulativeNo - 1, so the next pass has a month to emit. I'm assuming the counter decrements by one per iteration, and that needs a check against the loop body. If no month matched at all, strSQL stays empty and wrapping it in the GROUP BY would be invalid SQL, so I return retList early in that case. I prefer this to clamping NoOfMonthsToConsider up front because it also copes with gaps in the period numbering. Tests should cover a request larger than the available periods, a request whose end month doesn't exist (empty list), and a normal in-range request, which should stay unchanged.

In SyncCustomerAccountBalancesSingle(AccountNo, ClassCode), the class code is validated and then dropped, and MODULE_BOSA is hard-coded into GetAccountSysCode. I'll pass ClassCode through instead. I should look at how GetAccountSysCode treats that third argument, to confirm it expects a class code and not a module code. A test should sync a non-BOSA account through this overload.